Every side experience repeats roughly thirty empty or default ISideExperience members just to satisfy the interface, even when it only cares about one or two hooks. The odds-table-for-free-spins, mirror-reels, race and on-reels-wild experiences are mostly this boilerplate. That makes each class hard to read, makes new experiences tedious to write, and means any interface addition touches every one of them. I want each experience to contain only the hooks it actually uses. Every hook it does not use must behave exactly as its current stub does.

Right now OddsTableChangeForFreeSpinsSideExperience implements ISideExperience directly. It has four real members. ModifyResultSetBeforeCalculation records m_IsFreeSpin and m_IsLastFreeSpin. ModifyResultSetAfterCalculation picks a table when a non-free spin has a scatter and m_Tables is non-empty. onMachineExit clears m_Odds.pickedTable, and getSideExperinceOddsParser returns m_Odds. Everything else is a stub. The bool queries such as hasFollowUpSpin, shouldRewardBonus, canCompleteExperience and shoudUseAverageBetNextSpin return false. getReward, GetAdditionalFreeSpins and getAverageBetForNextSpin return 0. getNewBet returns the bet it was given, and every void hook is empty. MirrorReels, Race and OnReelsWild follow the same pattern, each with its own one or two real hooks.

The duplication exists because the interface offers no defaults, so each implementer restates them. I'll put those defaults in a single abstract base class, SideExperienceHooks. It implements ISideExperience and declares every member virtual, with exactly today's stub behaviour. Each experience then derives from it and marks its real hooks override. I also considered default interface methods. They would put the defaults in the interface itself, but the project's language level and runtime probably don't allow them, so I'm not relying on that. A base class also keeps ISideExperience untouched for any code that takes the interface.

The defaults have to be copied exactly, not guessed. getNewBet must return bet, not 0, or follow-up spins would zero the bet. getSideExperinceOddsParser must default to null, matching the mirror, race and on-reels-wild classes. The odds-table class overrides it to return m_Odds, and that must stay intact. ModifyOddsData has the optional parameter inFreeSpins = false. The base declaration needs the same default, because callers through the interface or the base see that signature. The misspelled names getSideExperinceOddsParser and shoudUseAverageBetNextSpin stay as they are, since they have to match the interface.

The subtle risk is the override keyword. If a derived method is declared without override, it hides the base method rather than replacing it. Calls made through ISideExperience would then reach the base's empty version, and the experience would quietly stop working. Every kept hook in every converted class therefore needs override. In this class that means both ModifyResultSet methods, onMachineExit and getSideExperinceOddsParser.

Beyond this class, the same conversion applies to MirrorReelsSideExperience, RaceSideExperience and OnReelsWildSideExperience. In those files, `using System.Collections.Generic` can go wherever nothing else needs it. Here it probably has to stay, since m_Tables is likely a list. Other ISideExperience implementers still need checking, to see whether they benefit from the same conversion. Some may carry non-default stubs that must become overrides rather than be deleted.

For tests, I'd build each converted experience and check the inherited defaults through the interface: false from the bool queries, 0 from getReward and getAverageBetForNextSpin, the input bet back from getNewBet, and null from getSideExperinceOddsParser on MirrorReels and Race. For this class, the test should confirm that getSideExperinceOddsParser still returns the odds object. A non-free spin with a scatter should still pick a table, and onMachineExit should still clear pickedTable. Together these checks catch a missing override as well as a wrong default.